Several types used across FTLib have opaque names that say nothing about their purpose. The progress-dialog class, whose nested delegate is passed around to report progress, and the class holding the program options are the worst, and they appear in many public signatures. When reading the project-update, reading, writing and image-resize code, it is hard to tell what these parameters and option lookups are. These types should have descriptive names throughout the library, so the code is easier to maintain. The rename must not change behaviour, and every caller must still build.

In this file, the public `_f1de9_` overload, the private `_f1de9_(bool update_async, ...)` worker, and the static `UpdateProjectCircuit` all take a progress callback typed as `_c249_.SetProgressBarValueDelegate`. The convenience overload forwards a null callback, cast to that type, along with a default `CancellationToken` and null related-component delegates. Inside the worker, the final loop over `_f4252_` passes `FTLib.Options._c1de_.ContactImageFontSize.Value` to `FTCircuit._f2f98_` for each circuit. It then reports progress as `Math.Min(100, 95 + (int)(index * 5f / count))`. None of that logic is wrong. The problem is that `_c249_` and `_c1de_` tell a reader nothing. One is the progress dialog that owns the delegate type, and the other is the program options class.

I am renaming the types themselves: `_c249_` to `CProgressDialog` and `_c1de_` to `ProgramOptions`. While I am at it, I also rename a few other opaque types that show up alongside them. `_c277_` becomes `ProgressCounter`, the type of `read_options` in `XMLReadProject`. `XMLInOut._c26e_` becomes `ConnectorText`, and `_c21c_` becomes `SymbolSpec`. I considered `using` aliases per file, or wrapper types around the old names. Aliases would leave the real names opaque, and every file would need the same alias. Wrappers would add conversions for no benefit. A straight rename keeps the delegate's identity, so existing method-group conversions and lambdas passed as `set_progress_val` still work.

In this file, the change is purely in type names. The overload signatures, the cast on the null argument in the convenience overload, and the `UpdateProjectCircuit` parameter list all switch to `CProgressDialog.SetProgressBarValueDelegate`. The option lookup becomes `FTLib.Options.ProgramOptions.ContactImageFontSize.Value`. The cast on the null argument matters: it selects the right overload, so it has to use the new name rather than being dropped. Parameter order, the progress arithmetic and the swallowed-exception behaviour stay exactly as they are.

The rename reaches well beyond this file. `XMLReadProject` and `XMLReadCircuitTree` take the progress delegate. So do `ResizeImageFiles`, `WriteTreeNode` and the project writer `_f495c_`. `ArrangeFlow` takes a list of connector texts. Many places read options through `FTLib.Options._c1de_`, such as `StrictConnections`, `KeepLinesOnDeleteComponentV7`, `SaveImageSourcePath`, the auto-designation flags, `DimensionFontSize` and `ReferenceDesignationEN81346_2`. All of these have to move together, or the build breaks. Callers outside FTLib that construct or pass these delegates also need updating, because these are public signatures.

One edge case is anything that relies on a type's name at runtime. Examples are reflection, settings persisted under a class name, or serialized data that records type names. I still need to check whether the options class or `SymbolSpec` is stored or looked up by name anywhere. If so, the stored key has to stay stable, or a migration is needed. Nested members such as `SetProgressBarValueDelegate` keep their names, so only the outer qualifier changes.

A successful build of the whole solution is the main check. Beyond that, a test should confirm that a project update still calls the progress callback and still ends at or below 100. It should also confirm that the null-callback overload runs without error. Options such as `StrictConnections` and `ContactImageFontSize` should still read the same values as before, so behaviour is unchanged.